The unsafe wrapper methods in the BelneNor managed layer name their temporary native pointers with positional placeholders such as `__arg_0` or `_arg0`. This is hard to read, and in `MbHermit.HermitDerivative` it makes the argument order easy to get wrong, because the pointers are assigned out of order. Each pointer local should be named after the parameter it unwraps. Behaviour must not change.

In HermitDerivative I unwrap pPrev, point, pNext and derivative into locals named `__arg_0`, `__arg_1`, `__arg_2` and `__arg_4`. The gap at 3 is where paramDeltaPrev sits, and index 4 is paramDeltaNext, both passed as plain doubles. The assignments run in the order 0, 4, 2, 1. The comment already warns that the native call's argument order must match the parameter order. With index names, checking `Module1.HermitDerivative(__arg_0, __arg_1, __arg_2, ..., __arg_4)` means counting positions. I want names like `pPrevPtr` and `derivativePtr` so a swap is obvious on sight.

I rename only the locals and keep the assignment order, the casts, the native call order and the GC.KeepAlive placement exactly as they are. That includes the Init case that has no KeepAlive. A rename is the least risky change. Reordering or refactoring the unwrapping could quietly alter semantics. The same `_argN` convention appears in the wrappers that unwrap a single pointer (Transform, Move, Rotate, Init, IsSimilar, SetEqual, PointRelative, the MbMergingFlags setter), so I rename those to `<param>Ptr` for consistency. Nothing observable changes, so the existing tests and a clean build should be enough. A test that pins HermitDerivative's output for known points would guard the argument order.